The gacha screen's action setup fails when a button view exists but its inner button component is unassigned. This happens with the pay, single-pull or ten-pull buttons. Such a button should be skipped, and the rest of the screen should still get its actions wired and stay usable.

SetAction in GachaUIFormAction checks only that this.view.btnPayment, btnFree1 and btnFree10 are non-null before reaching into their btn field. For the free buttons it then calls GameView.UpdateButtonAction with btn.gameObject. If a layout has the wrapper assigned but its btn left empty, that dereference throws. The throw aborts the method, so any later buttons, probably including the detail one, never get their actions. The pay block's body is only partly visible to me, but it likely touches btn too, since its comment says the pay button is hidden and its action is still wired.

The narrowest fix is to extend each existing guard to also require btn to be non-null. That keeps the skip-if-missing pattern the method already uses, and it avoids throwing or logging in what may be an optional layout. A test should give a view with a null btn on one button and check that the other buttons still receive their callbacks.